A student saved through the new-student form is stored without an admission type or current academic year. As a result, the class promotion screen and the new-admission reports do not treat them as a new admission of the current year. New students should carry both values from the moment they are first saved.

Today the save routine collects the form's fields into the parameter dictionary P. It adds the photo bytes only when a file was picked. When ID is 0 it then builds an Insert into Master_Student from P's keys, and otherwise an update. Nothing fills AdmissionType or CurrentACYear, so a freshly inserted row leaves those columns empty. The promotion in frmClasschange and the new-admission reports probably filter on them, and that would be why new students go missing there. The fix is to set P("AdmissionType") to "NEWADMISSION" and P("CurrentACYear") to MAINFORM.Financialyear before the key list is taken. That way both columns flow into the existing Insert without any change to how it is built.

I apply this only when ID = 0. Editing an existing student must not reset a promoted student's type or year back to new-admission values. Doing it in code rather than through a hidden form field keeps the form untouched. The existing students test that inserts a record should now also assert that AdmissionType is "NEWADMISSION" and that CurrentACYear equals the financial year, next to the AcademicYear check it already makes.